The order classes in the charting orders code use cryptic or misleading names. The buy/sell constructor parameter is just `s`, and some locals and fields are named in ways that don't say what they hold. Rename them so readers can tell what each value means, with no change in behavior.

The SimpleOrder constructor takes an OrderInfo_Constants.BuySell argument named `s` and passes it straight to the base constructor. The same pattern runs through StopOrder, StopLimitOrder and AbstractOrder. AbstractOrder keeps that value in a field `_s` and uses it to pick the order color and in GetBuySell and GetBuySellAsString. A one-letter name tells a reader nothing, so I'll call the parameter `buySell` here and rename it to match in every subclass constructor. I'll rename AbstractOrder's field to `_buySell` so the whole chain reads the same.

While I'm doing this, I'll fix nearby misleading names. SetHasFocus's argument is called `isHighlighted`, which suggests highlighting, not focus. In AllowExpandedView, `buyingRate` and `sellingRate` actually hold the Y coordinates of the primary and limit rate lines. A FontMetrics field is named as if it were a render context. A sorted copy of the orders is called `temp`. All of these are local or private renames, so callers are unaffected. Existing tests should pass unchanged and behavior should be identical, including the BUY color branch.